Two bugs in the player controller need fixing. First, the Messenger listeners for "player_attack_hit" and "there has been an injury of player or girl" are never really unregistered when the controller is disabled. Stale handlers can therefore pile up and keep writing injury state into a dead or re-enabled instance. Second, the stored squared distance to the girl is computed from her world position alone, not relative to the player. Any distance-based logic is then wrong wherever the player isn't at the origin.

Right now the enable hook registers anonymous delegates for two messages. One sets CurrentInjureDirection and the other sets CurrentInjureCause. The disable hook tries to remove them by passing fresh, empty anonymous delegates. Those are different delegate instances with different targets and methods, so RemoveListener cannot match them, and the originals stay subscribed. Every enable/disable cycle probably adds another pair, and handlers keep firing into a controller that should be inactive. How Messenger treats a remove call that finds no match still needs a look. Some implementations throw or log, which would also explain noise on disable. The fix is to move the two bodies into private instance methods, OnInjureDirection and OnInjureCause, and pass those same method groups to both AddListener and RemoveListener. Method-group delegates on the same instance compare equal, so removal actually works. Caching delegate fields would also work, but named methods are simpler and match how the other listeners in this file are presumably wired.

The distance bug is independent. In the branch that updates sqrDistanceToGirl, the code takes the girl's transform.position.sqrMagnitude. That is her squared distance from the world origin, not from the player. I'll subtract transform.position first. The other branch of that if/else is left untouched.

A test should enable and disable the controller, broadcast both messages, and check that CurrentInjureDirection and CurrentInjureCause no longer change. It should also repeat the enable/disable several times and confirm only one handler runs per broadcast. For distance, it should place the player and girl away from the origin and check that sqrDistanceToGirl equals the squared offset between them.